The file-extension handling service behaves as if it works even when its WMI process watcher could not be created. In that state the document-opening check still takes over documents, and a public method lets any caller push raw process data into the handling path. We want the service to do nothing unless a real watcher exists. A new-process event should be read and handled in one place, with the watcher paused and restarted around all of it. This keeps the behaviour predictable on machines without WMI and keeps the internals private.

Right now the check that decides whether a document is already managed bails out only when the service is not started or the file is missing. Its comment says a missing watcher should not stop a document opened from SyMenu from being handed to its program. Every Stop and Start on the watcher is written with a null-conditional, so with no watcher the method still runs through the document handling and sets _IsFileAlreadyManaged. On the event side, watcher_EventArrived only reads ExecutablePath, CommandLine and processId from TargetInstance in its own small try and then forwards them to a public ManageNewProcess. That method holds all the real logic and can be called from outside the WMI event.

I want the missing-watcher case to count as "not managed". So the early return in the document check gains a watcher == null condition next to !IsStarted, and the method returns false. The caller then probably opens the document the normal way, and nothing in here pretends to coordinate with a watcher that does not exist. Once that guard is in place, the watcher is known to be non-null inside the try, and the same is true in the event handler, which can only run if a watcher raised it. The null-conditionals therefore become plain calls. Keeping the ?. calls would only hide a broken state. I prefer a single explicit guard at the entry.

For the event path I am folding ManageNewProcess back into watcher_EventArrived instead of keeping the public split. The split exists only so process data can be fed in without WMI. It makes an internal step part of the class surface, and it lets handling run without the watcher having been paused by its own event. After inlining, the read of TargetInstance and its properties moves inside the main try, after watcher.Stop(). A failure while reading the event now goes through the same catch and finally as any other failure. That means the watcher is restarted and _IsFileAlreadyManaged is cleared, where before a failed read simply returned. The process id is read from the event object at the point where the process is looked up for killing, not captured up front. That is fine because the event object lives for the whole handler.

Edge cases: if IsStarted is true but the watcher is null, the document check must now return false without touching _IsFileAlreadyManaged beyond the initial clear. An event with a null or empty path or command line still returns early, and the finally still restarts the watcher. The test class that called ExtensionManagerService.Stop() in Dispose no longer does, and it drops the SyMenu.Services using. Other callers of ManageNewProcess probably exist, likely tests, and they need a look, because that method is going away and they must either go through the watcher or stop depending on it.

A test should pin down three things. With no watcher, the document check returns false for an existing file. With the service not started, it returns false too. After a handled event, _IsFileAlreadyManaged is null again, including when reading the event fails.